Deleting an order from the orders list does not work. The database call targets the wrong table and compares the wrong id, so the order stays in the database. The grid also keeps showing the deleted row. Deleting should remove the chosen order from the database and from the visible list.

The delete command opens a connection and calls conn.Delete<Contacts> with a predicate comparing ContactsId to SelectedItem.CustomerId. It touches the contacts table, matched by the order's customer id, and not the order itself. That is probably a leftover from a contacts view model. The order row survives, and a contact may even be removed by mistake. I'll delete SymeVik.Model.Order where OrderId equals SelectedItem.OrderId, fully qualified so it can't collide with any other Order type.

Items is a plain List, so Items.Remove sends no change notification and the grid keeps the row. Making Items an ObservableCollection would be cleaner, but that type probably flows into other code and bindings that would then need a look. So after removing the row I'll assign a new list built from the old one and raise "Items". The row is still removed locally even when the delete throws, as the existing comment says. A test should check that only the selected order disappears from the database and that Items raises a change notification.